The result and decision values the firmware screen's view model branches on have names that do not say what happened. "Refused device" is used for both the OBLERO A/B updater and the legacy path, though the two cases mean different things. "Good" and "Bad" say nothing about a file-to-device match, and "AbV3" ties the upload path to a version. Anyone reading why a step is marked failed, or why the recovery prompt appears, has to look up each value first. The names should state the actual situation, with no change in what the screen does.

The view model reads several small outcome and decision values from the firmware planning and upload code. Refresh sets MatchIsGood and MatchIsBad from FileMatch.Good and FileMatch.Bad, and it builds the mismatch log line only in the Bad case. The start handler sends StartRouteKind.AskRecovery to AskRecovery. Two places branch on ObleroUploadPath.AbV3 to pick RunAb over RunLegacy. The failure handlers reset the failed step to 0 when the outcome is ObleroOtaOutcome.RefusedDevice or RefusedFile, or LegacyOutcome.RefusedDevice. The build check treats BuildIdVerdict.Mismatch as a failed result and shows the BuildSentence text.

The trouble is that these names describe how the code reacted, not what happened. "RefusedDevice" on the A/B updater actually means the device has no staging area to receive the image. On the legacy path the same word means the image was rejected, so one name covers two different facts. "AbV3" puts a version into a path name, when the branch only cares that the A/B scheme applies. Meanwhile "Mismatch" appears both as a build verdict and, in effect, as the bad file match. That shared word is easy to confuse when reading the logs and the code together.

The enums are defined with the planning and OTA code, and those definitions are being renamed there. This file only has to follow. The mapping I am applying is exact, one name for one name. FileMatch.Good becomes Matches and Bad becomes Mismatch. StartRouteKind.AskRecovery becomes Recover. ObleroUploadPath.AbV3 becomes AB. ObleroOtaOutcome.RefusedDevice becomes NoStaging and RefusedFile becomes ImageRejected. BuildIdVerdict.Mismatch becomes Different, so the word "Mismatch" now belongs only to the file check. LegacyOutcome.RefusedDevice becomes ImageRejected. I am not adding mapping helpers or string aliases alongside the old names. Keeping both sets would bring back the very confusion I want to remove, and the compiler already finds every use.

The renames must leave behaviour alone, so I have to keep each condition's shape. The first OTA failure handler resets to step 0 for both NoStaging and ImageRejected. The second handler resets only for NoStaging, and I must not widen it to match the first just because both names now look alike. The legacy handler keeps its single check. Refresh should still write the mismatch text only in the Mismatch case, and MatchIsGood and MatchIsBad can still both be false for whatever other FileMatch values exist. The log line that includes the verdict concatenates the verdict value directly into the text. Its wording will therefore change from "Mismatch" to "Different". That is acceptable, but anything that parses session logs for that word probably needs a look.

Beyond this file, every other switch or comparison on these enums has to move at the same time: the planners, the OTA runners, the simulated bench and the tests. Any XAML or converter that refers to a member by name as a string would not be caught by the compiler, so I should search for the old names as text. I should also confirm in the legacy runner that its former RefusedDevice really is the image-rejected case. If it is not, the new name would mislead in a new way.

Tests should pin down the unchanged behaviour under the new names. Each OTA outcome should mark the right step as failed, including 0 for the reset cases in each handler. A file check that reports Mismatch should set MatchIsBad and produce the warning text. A Different build verdict should give a false ResultIsGood and the BuildSentence text. The AB path should reach RunAb, and the Recover route should open the recovery prompt.